The BELLENO10102 list screen has no way to receive the menu line from its caller and show it. It also does nothing when it loads. It is not placed at the caller's chosen position, it does not show the twenty ALPHA lines, and it does not colour or focus the active field. Callers should be able to pass in a menu line, and on opening the form should sit at its set position, display the twenty lines and the menu line, and highlight the selected field, as the related BELLENO screens do.

Right now the form holds SCREEN_NAME, the position values, SELECTED_FIELD and SELECTED_FIELD_NUM, and it already builds the txt__ALPHA array from txt__ALPHA_1 through txt__ALPHA_20. There is no load handler that moves data into those boxes, and no menu-line field at all. As a result, the lbl_MENU_LINE label can never be filled. The sibling BELLENO1010K form shows the pattern I want to copy: it keeps a MenuLine property, and its Load handler copies the caller's values into labels and then applies the colours. I'll give this form a private MENU_LINE string with a public virtual MenuLine property, written in the same style as SelectedField and ScreenHeight.

The Load handler runs inside ProgramEnter/ProgramExit like the other methods. It sets SCREEN_NAME to "BELLENO10102", switches StartPosition to Manual so that Location from POS_X/POS_Y is honoured, and copies _ALPHA[k] into txt__ALPHA[k] for k from 0 to 19, so that line k+1 shows element k. It then sets the menu label and calls Set_Field_Colors, Set_Field_Red and Set_Active_Field. The other forms get an _MF_INITOBJ1 that sizes _MF_OSBLOCK and fills it with spaces. Here nothing lives in the object block, so I allocate an empty array rather than copying a byte count that doesn't apply.

The handler still needs to be wired to the form's Load event, probably in the designer part. The loop assumes _ALPHA holds at least 20 entries, which needs a check. A test should open the form with a known MenuLine, twenty ALPHA values and a position. It should then confirm the label text, that each box k shows element k, the location, and that the SelectedFieldNum value of 0 highlights line 1.